When the CT-e annulment-entity block (infCTeAnuEnt) is serialized on its own, it comes out in the wrong namespace. Its chCte field is typed as object and carries no element type. The output should be a valid CT-e XML fragment, in the portal fiscal CT-e namespace, with chCte written as a plain string element.

TCTeInfCteInfCteAnuEnt has an XmlType in the CT-e namespace, but its XmlRoot for "infCTeAnuEnt" declares an empty Namespace. When the class is the root of serialization, the root element therefore comes out unqualified. That fails schema validation against the CT-e namespace and does not match the type's own XmlType declaration. I'll set the root namespace to the same CT-e URI so standalone and nested serialization agree.

chCte is declared as object with no XmlElement hint. XmlSerializer then writes it with an xsi:type attribute, or can't round-trip it cleanly. Adding XmlElementAttribute(typeof(string)) tells the serializer it is a string element. I'd rather keep the object type than change the property signature, because code assigning to chCte probably expects object; that still needs a look. A test should serialize an instance with a chCte and dEmi value. It should assert that the root is in the CT-e namespace, that chCte has no xsi:type, and that deserializing back yields the same string.